Grasshopper components in the structure plugin take their name prefix, ribbon category and subcategory from several differently named sources. These include SOLVERLOCAL_/OBJECTCATEGORY_/SUBCATEGORYPREFIX_, ggGlobal fields, and CatCSI/SubCatSAP. Components should get these from one place, so tabs and naming stay consistent and can be changed once.

The buckling case component builds its base constructor arguments from SOLVERLOCAL_, OBJECTCATEGORY_ and SUBCATEGORYPREFIX_ + "Analysis". Sibling components do the same job in other ways. The solver options and query results components use ggGlobal.solveAppCategory, ggGlobal.app and ggGlobal.owlIndicator. The static case uses CatCSI.ShortName and SubCatSAP.ShortName. Because there are several sources, the ribbon placement and name prefix can drift apart across components. I want one constants holder, ggGHConstants, with ComponentPrefix, Category and SubCategory. Every component constructor should refer to it.

For this file I swap the three inherited names for the ggGHConstants equivalents. I keep the "Buckling Case" and "Analysis" suffixes, the nickname, the description and the quarternary exposure unchanged. Other components need the same edit. A few helper calls also get renamed while I'm in there, for example assignEnums and cacheMaterialLibary becoming AddNamedValues. The old SOLVERLOCAL_-style members probably need a look for removal once nothing uses them.

A test should check that each component's Category and SubCategory match the expected ggGHConstants values plus the suffix. It should also check that the Name prefix matches, so nothing lands on a stray tab.